On Mono, when one edge in the machine diagram overlaps another, the edge painted on top wipes out the part of the other edge underneath it. The parent's background shows through where a line should be. All edges should stay visible wherever they cross, so the diagram reads correctly.

StateConnector is a transparent, double-buffered control. In its Paint handler it draws only its own line, from startPoint to endPoint, with the pen set up with the custom start cap. Mono does not truly composite transparent controls. Under this control it paints the parent's background, and that covers whatever sibling edges lie behind it. The fix I'm choosing is this: in the same Paint handler, after drawing my own line, I go through graph.Edges and redraw each other edge's line. For each one, I call view.SetControlDimension() so its bounds are current, and I check that its Bounds intersect mine. I translate its corner positions by the offset between the two controls' locations, so the coordinates land in my own drawing space. For now I reuse my own pen, so a redrawn edge probably loses its own cap and color. I skip the edge itself.

Going the other way matters too. When an edge moves or resizes, the other edges have to repaint. So LocationChanged and SizeChanged call graph.ReDraw(). State views should also come to the front when they're parented, so the states stay above the edges. A test would check that overlapping edges both show their pixels in the region where they overlap. That check probably needs a real display, for example xvfb.